After the backend refreshes the device context, the signature check that runs with no error message can no longer find the signatures read at session start. The refreshed context has the same id but comes back without them, so the check sees an empty set and reports a mismatch or fails to identify the device. The check should keep using the signatures from the current session across refreshes, and forget them when the context is replaced by a different device or cleared. Running the check should also not overwrite the stored signature state as a side effect.

Today the DeviceContext setter only stores the new context. In DoesSignatureMatch, when the message is null, the method takes the signatures from DeviceContext if that object returns them. When a message is given, it parses them from the text using signatureInMessage. In both cases it then assigns the result to the DeviceSignatures property. When a refresh hands in a new context object with the same GetId(), that object's GetDeviceSignatures() is empty. The message-less path then compares against nothing. Worse, writing an empty set into DeviceSignatures wipes out whatever was recorded before.

My fix is to remember the session's signatures in the setter rather than in the check. The setter knows both the outgoing and the incoming context, so it can tell a refresh from a real change. If the new value is null, the old one is null, or the ids differ, I clear the remembered set. If the ids match and the outgoing context still carries signatures, I save them. If it carries none, as with a second refresh in a row, I leave the earlier saved set alone. The check then prefers the live context's signatures when there are any, and otherwise falls back to the saved ones. Parsing from the message stays as it is, and I drop the DeviceSignatures assignment so the check stops mutating shared state. Its other users still need a look to confirm nothing relied on that side effect. The new code calls Count directly, so I am assuming GetDeviceSignatures() returns an empty collection rather than null. That needs checking.

Tests should cover several cases. A message-less check must match after one refresh, and after two refreshes in a row with the same id. A context with a different id, or a null context, must drop the saved signatures. When the live context does have signatures, they must win over the saved ones. A message-based check must ignore the saved state entirely.